Calling some MPPayCycleWorkers methods with fewer arguments than they declare does not compile. Affected calls include checkEoSAccraulCalculation with only the verbose flag, validateDelete with no pay cycle or with one, validateContractWorker with no argument or only the message flag, and calcRoundingOff with only the manual adjustment. In X++ these parameters are optional, but C# callers currently have to pass the hidden "was this set" flags themselves. These shorter calls should compile and behave exactly like the full calls.

Today each of these methods has one generated form marked with OptionalParameterGeneratedMethodAttribute. After each real parameter it takes a companion bool that tells the body whether the caller supplied a value or whether the X++ default applies. C# code that leaves arguments out has no matching signature, so those calls fail. My fix is to add small DebuggerHidden overloads that forward to the full method. When the caller omits an argument, the overload passes default(T) for it with the companion flag true, as the parameterless validateDelete and validateContractWorker overloads will. When the caller gives the argument, the overload passes it with false, as the one-argument forms will. I am not adding C# default parameter values to the signatures. The companion flag is how the body knows to use the X++ default, and overloads leave the existing signatures untouched for the callers that already use them.

The same pattern is going into other methods in the same pass: ValidateWorker, parmPaycycles, validate, CalculateDetails, and the form create methods. I need to keep the flag polarity the same everywhere, because one inverted value would quietly swap a caller's argument for the default, or the default for a raw default(T). For each overload, a test should check that the omitted-argument call gives the same result as the X++ default, and that the supplied-argument call respects the value passed in.